Nothing checks that the main window's data protection notice opens with the "Datenschutz" caption, or that choosing Beenden afterwards closes the window. A regression in either would go unnoticed. Both behaviours need pinning down, in the same logged-in setting as the other main-window tests.

The neighbouring tests already open an ExcelMainForm inside a StandIn after LogIn and drive it through the Ui helpers. The data protection notice is reached through openDataprotectInfo, which is probably private. So I invoke it with Ui.Call inside Ui.Run rather than adding a public hook only for the test. The notice is probably a message box, so Ui.LastCaption being "Datenschutz" is the thing to assert. I then click the private menuExit item through Ui.Field and PerformClick, which is what a user's Beenden click does. The form should no longer be Visible afterwards.

Closing windows touches Program.FormClosed, which probably decides whether the application ends once the last window is gone. The LogListForm, opened beside the main window, may also be the last window left. So it gets FormClosed hooked to Program.FormClosed in the same way, which still needs a look at how that handler counts open windows.